In the code that draws the brand title and tagline, the local variable holding the measured size of the brand name is called `bandNameSize`, which looks like a typo for "brand". Every other name in that block uses "brand" (`brandName`, `brandFont`, `brandBrush`), so this one reads as if it refers to something else. Please make the name consistent so the layout code is easier to follow and later edits are less error-prone. Drawing behaviour must stay exactly as it is now.

The current block measures `brandName` with `brandFont` and stores the result in `bandNameSize`. It uses that value to rescale `fontSize` so the title fills about 0.8 of `clientArea.Width`. After building the new font it measures the title again into the same variable. It then sizes `titlePos` from it and centres the title horizontally and vertically when the measured width or height is smaller than the client area. The missing "r" is only a naming slip. It changes no result, but it breaks the "brand" prefix that the brush, font, name and colour variables around it all share.

The fix is a plain rename to `brandNameSize` at every use. That means the declaration, the font-size rescale, the second measurement, the `titlePos` constructor and the two centring conditions with their assignments. I'm keeping the arithmetic, the `StringFormat` arguments and the comparisons exactly as they are. I'm not touching the tagline measurement or `tagPos` either, because they already have consistent names. I won't take on any other cleanup in this method at the same time, such as disposing the `StringFormat` instances, so the rename stays purely cosmetic and easy to review.

The variable is a local, so no other file should depend on it. I still need to check that the name `brandNameSize` isn't already declared elsewhere in the same scope, because a collision would fail to compile. A test can't really tell a rename apart from the old code. The useful check is that the project builds and that the rendered brand title and tagline keep the same size and position as before.